On Mono, the process CPU and memory counters never pick up the current process, so the CPU and memory readings in the performance log come back as N/A or empty. Running under Mono should give real per-process figures, while Windows behaviour stays the same.

Today the CPU and RAM counters are built on the "Process" category with "% Processor Time" and "Private Bytes". The instance name is always Process.GetCurrentProcess().ProcessName. That works on Windows, where counter instances are keyed by process name. Mono keys a process's instance by its process id, so the name-based lookup probably fails or matches nothing. The surrounding try/catch then swallows the failure, which fits the N/A the LogInfo format allows.

My fix is to detect Mono with Type.GetType("Mono.Runtime") and pass the process Id as a string in that case, keeping ProcessName everywhere else. I compute the instance once and reuse it for both counters so they cannot drift apart. The catch stays as the fallback when the category is still missing. The test should not only check the LogInfo format. It should also parse the MemoryMB value and assert it is positive, so a silent zero on Mono fails loudly.